The end-of-wave dialog and the exit dialog are reached through fields called `_dialog1` and `_exit1`, and the wave dialog's class is called `GUIDialog1`. These names say nothing about what each dialog is for. Give them names that describe their purpose, so anyone reading the GUI code can tell which dialog is being updated or opened.

In this render code, `OnRender` writes "Level Score: " plus `LevelScore` into `Game.Instance._dialog1.text1`. When a level finishes, the same code resets `LevelCountDown` to 0, clears `_levelDone`, and calls `_dialog1.MenuOn()`. The class's own summary calls it the end-of-wave dialog, but neither `_dialog1` nor `GUIDialog1` says so. `_exit1` is a similar case, used from an input handler. I'm renaming the class to `GUIWaveDialog` and the fields on `Game` to `_waveDialog` and `_exitDialog`. Renaming is clearer than adding comments at each use site. It is also clearer than a wrapper accessor, because both dialogs are used directly as public fields.

Behaviour must stay exactly the same. The fields are public, so every reference has to change together or the build breaks: the `Game` declarations and the creation-plus-`ToggleMenu` sequence in level loading, the exit toggle in the input handler, and both uses here. The class file moves to match the new class name. A quick grep for any leftover `_dialog1`, `_exit1` or `GUIDialog1` should come back empty. No new test is really needed, but it's worth a manual check that the level-score text still updates and that the wave and exit dialogs still toggle as before.